Folder downloads started through the manual download service finish their "enumerating" phase too early. When the walk over the selected nodes starts, only the top level is actually waited on. Subfolders keep being walked in the background after the enumeration is reported as done. Errors and cancellation from those subfolder walks never reach the caller, so a cancelled or failed walk can go unnoticed. The enumeration phase should cover the whole recursive walk. Its end should mean that every subfolder has been visited, and cancellation or failures anywhere in the tree should surface to the caller.

Today `AddNodes` is a plain `Task`-returning method. It groups nodes by `Kind` and calls `AddFiles` synchronously. It then fires off `AddFolders` for "FOLDER" and "VISUAL_COLLECTION" without awaiting them and returns `Task.CompletedTask`. The existing comment says this openly: the method returns before subfolders are walked, and their exceptions, including cancellation, never reach `DownloadNodes`. So when `DownloadNodes` awaits `AddNodes` for each selected node, it only waits for the first level. The enumerating count and the end event then run while the rest of the tree is still being walked, and any exception from those orphaned tasks is lost.

The fix is to make `AddNodes` async and await both `AddFolders` calls in turn, with `ConfigureAwait(false)` to match the surrounding code. I considered running them together with `Task.WhenAll`. Awaiting them one after the other is simpler, keeps the order of folders before visual collections, and avoids growing concurrency as the recursion deepens. Since `AddFolders` probably recurses back into `AddNodes`, this makes the whole walk one awaited chain. The comment above the calls needs rewriting to say the opposite of what it says now.

In `DownloadNodes` I'll read `_enumeratingCancellationTokenSource.Token` once into a local before the loop. That way every check and every `AddNodes` call uses the same token, even if the source is swapped during the now much longer await. I should check how `DownloadNodes` handles `OperationCanceledException`, since it will now actually arrive there. A test should cancel partway through a nested folder walk and assert that `DownloadNodes` observes the cancellation. Another should assert that the end event fires only after the deepest file has been added.